The terms-of-use dialog test covers only the "agree and start" path through the keyboard. Nothing checks that tapping the link area on the terms screen opens the terms page in the browser while the dialog stays on top. A break there would go unnoticed, and users might land somewhere else or never see the terms. The test should tap that area, check that a URL containing "kiyaku" was requested, and check that the terms form is still the top form before the flow goes on to leader creation. Other tests that tap should share the touch-simulation steps rather than repeat them.

The "保存しました" dialog test simulates a tap by hand. It takes the surface manager from Canvas, posts an ACTION_DOWN and an ACTION_UP MotionEvent at one position through app_.PostInput, and advances a frame. Every surface type is written with its full bririlin.unity.surface prefix. The terms test, TermsThenLeaderCreationRefusesAnEmptyNameAndStartsWithTheTypedOne, opens the TYPE_KIYAKU form, checks for "同意してスタート" in the frame, and then goes straight to the keyboard with KEY.A. It never touches the terms screen.

I want to add a tap on the terms screen, which means a second copy of the touch sequence. So I'll pull it into a private Tap(x, y) helper next to Key. It keeps the same steps: down, up, then one Frame. I'll add a using for bririlin.unity.surface so the helper and the existing tap can drop the long prefixes. The saved-dialog test then calls Tap(120, 150) and keeps its two extra frames, so its behaviour is unchanged.

In the terms test I'll keep the opened form as `terms`. I'll clear BririlinPlugin.opened_ before tapping so I only see URLs opened by this tap, then tap at (160, 90) and run two more frames to let the form react. I'm assuming (160, 90) is where the terms link is drawn; I still need to check that against the form's layout. The assertions are that some opened URL contains "kiyaku" and that the top form is still `terms` by reference. That second check matters because the tap must not count as agreeing or close the dialog. Otherwise the KEY.A step that follows would be acting on a different form.

opened_ is shared state in the plugin test double, and other tests may add to it. Clearing it right before the tap keeps this assertion independent of test order. The leader-creation part after the tap stays the same. It still depends on the terms form receiving KEY.A, and the identity assertion now guarantees that.